The save control on the JPEG export form and on the convert-to-curves form is named "asdfg1", and so is its click handler. The name says nothing about what the control is. It shows the save prompt text, and clicking it runs the export or the conversion. UI tests look the control up by that name, so the meaningless name also leaks into test code. We want the control, its designer name and its handler to have a clear, descriptive name on both forms. We want the tests to find it by that name, with no change in behaviour.

Today each of the two forms declares a Label field called asdfg1. The designer creates it, places it, sets its Name property to "asdfg1", wires its Click to asdfg1_Click and adds it to Controls. In the export form the label sits at (12, 228), and in the convert form at (12, 400). Each form's code-behind assigns asdfg1.Text from the localized SaveFile, SaveFiles or SaveJpeg strings, depending on the page selection. The async asdfg1_Click handler does the actual work. The tests call Find<Label>(window, "asdfg1") and click it to start a run. Nothing is broken, but the name is unclear and appears in both the designer and the code-behind of each form plus the tests.

I'll rename everything to lblSave and lblSave_Click. The lbl prefix matches how the neighbouring controls are named by type (rb, btn, ts, eb, cb), and "Save" matches what the label reads and does. I'm keeping the control a Label rather than turning it into a Button. That would be tidier, but it changes behaviour and tab handling, and it would break tests that find it as a Label. This task is a pure rename, so location, AutoSize and TabIndex 6 stay as they are.

Several things have to move together. The field declaration, the constructor call, the designer comment, the Name string, the event wiring and the Controls.Add all change in both designer files. The Text assignments and the handler signature change in both code-behind files. The three Find calls in the tests change too. The Name string is what the tests look up, so it must become "lblSave" exactly. If it doesn't, Find fails even though the code compiles. I should still check for any other string lookups of "asdfg1" or resource entries keyed on it. The existing tests already cover this once they use the new name: clicking the label still produces the same status texts and files.